In a networked match, a dynamite that blasts next to a monster does nothing to the monster. It only hurts monsters in single player. A monster should lose health from a blast the same way it does from a direct shot, both offline and online, so network play behaves like single player.

Today the blast loop checks each enemy within `dist` of `goHitPoz`, skips this object, and then branches on `Constants.IS_SINGLE_PLAYER`. In single player it sends "GetDamaged" with `connector.gunSelected.Damage`. Otherwise it takes the target's `HealthAndDamage` and uses the networked player path. A monster probably has no `HealthAndDamage` and instead carries `EnemyHp`, which is presumably what receives "GetDamaged". So over the network the blast never reaches a monster.

I'll widen the condition. A target with an `EnemyHp` component takes the "GetDamaged" message whatever the mode. That matches how a shot damages a monster, and it doesn't touch the player-versus-player branch. Adding a separate monster branch inside the network path would only duplicate the message send. Players, who have no `EnemyHp`, still go through `HealthAndDamage`. The test should switch to multiplayer, join a team, place a monster near the player, throw the dynamite (weapon id 91), and assert the monster's `Health` drops by the gun's damage.